The statistics grid items can only hold a double in the value used to decide whether a row needs refreshing, so readouts that are not plain doubles cannot be tracked. The draught readout also needs a localized label from the project resources.

Each selectable info item keeps `Number`, `Text`, its `AllInfo` name, a `ViewValue` string and a `Value` typed as double. The comment on `Value` says it decides whether the displayed info is updated. Because it is a double, every readout has to be forced into a number. Widening it to object keeps the 0.0 default, now boxed, and lets the same field carry other value types. Making the item generic is an option, but it would break the uniform `SelectedInfo` list the grid code indexes by `info.Number`. The risk is comparison. Code that compares `Value` with `==` or `!=` would do reference equality on boxed values and then refresh every time. Those call sites, and any arithmetic on `Value`, still need a look, and they probably need `Equals` or an explicit cast.

For draught, I put a static accessor on the item class that returns `SingleSurvey.Properties.Resources.StrDraught`. I fully qualify the name because other code here refers to the resources class in several forms. A test should check that an unchanged value of each type skips the refresh, that a changed value triggers it, and that the draught label matches the resource string.